The raw-folder scan-and-analyze test does not really check that analysis sees each frame's exposure. Every synthetic raw file is half red and half blue, scaled by a level factor, and the test only asserts a few pairwise orderings of mean luminance. An automatic white balance or auto-exposure step could flatten or reorder those differences, and the test might pass for the wrong reason or fail for no real reason. The test should use frames that each carry one plain colour. It should require that the measured brightnesses keep the same order as the levels and stay clearly apart.

Today the raw-folder helper takes only the level factors and always writes each CR2 with the fixed Red and Blue halves, each scaled by that frame's level. The scan-analyze-render test builds four frames at 0.5, 1.0, 0.6 and 0.9. After clicking analyze, it checks means[0] < means[1], means[2] < means[3] and means[0] < means[3]. That covers only part of the ordering. It never compares frame 1 against frame 3, for example, and it says nothing about how far apart the values are. With two saturated, contrasting halves, a development that balances or normalises each image on its own could shift the luminance in odd ways. So the assertion does not clearly say that the levels survive decoding.

I want each frame to be one plain colour. Then the only thing that separates the frames is the scale factor, and only a fixed development, not a per-image automatic one, will keep the levels apart. I'll leave that reasoning in a short comment in the test. To get there, the helper needs to accept the left and right colours as parameters instead of hard-coding Red and Blue. I'll add a muted Olive colour and pass it as both halves. The other callers, the decode test and the XMP sidecar test, still want the red/blue split, so they pass Red and Blue explicitly and behave as before.

For the assertion, I'll keep the levels in a local array so the test can compare against it directly. The indices sorted by mean luminance must equal the indices sorted by level. That pins down the full ordering, not just three pairs. I'll also require the largest mean to be at least 1.25 times the smallest. That catches a decode that keeps the order but squashes the range to near-identical values. The levels span a factor of two, so 1.25 leaves room for gamma or tone curves. The failure message still joins the means, so a failing run shows the actual values.

None of the four levels are equal, so sorting has no ties to worry about. The rest of the test, the render to the output folder, stays as it is.